The callbacks queue in GatewayWrapper is shared without any locking. The background callback worker fills it while the page empties it on the UI thread, so callbacks can be lost or the queue's state can get corrupted. Access from both sides should be serialized so every gateway callback reaches the page intact. Unused namespace imports should also be cleaned up.

Right now the worker calls Syriren.Domain.V2v.Tcp.Api.getCallback to fill a local cba queue. It reads cba.Count up front, because Dequeue shrinks cba during the loop. It then moves that many items into the static callbacksData queue and calls worker.ReportProgress(1). Nothing guards callbacksData, and its doc comment even says readers see it without any lock. Queue<T> is not thread-safe, so the page draining it while the worker enqueues is a real race. I'll wrap the transfer loop in lock on callbacksData itself. The field is public and static, so it is the obvious shared monitor that the page can also lock. I'll update the doc comment to say both sides lock it. I'm not switching to a concurrent collection, since this is a Silverlight-style project and it probably isn't available. The whole batch goes in under one lock, so a reader never sees half a batch.

The page-side drain probably still needs to take the same lock. I should check that, because a lock on one side alone does nothing. ReportProgress stays outside the lock, which avoids holding it while the UI handler runs. The Forwarder, Jni and Net usings appear unused, so I'll drop them. A test should enqueue from one thread and drain from another while both lock. It should check that no callbacks are lost or duplicated and that order is kept.